Several scripts use cryptic or misspelled local names. In the zone's battery lookup there are `target` and `maxDictance`, and elsewhere there are `an`, `itf`, `ap` and `allactive`. A region label also starts with a stray Cyrillic "С". These names make the code harder to read and search. They should become clear, correctly spelled names, and behaviour must not change.

In `GetEnergyBattery`, the array that `GetInteractions()` returns is held in a local called `target`. That is misleading, because the method is looking for a single target and this array holds every collider it found. `maxDictance` is a typo. I am renaming them to `interactions` and `maxDistance`. I am leaving the logic exactly as it is. It still picks the farthest `EnergyBattery` using a strict greater-than against a value that starts at 0, so a battery sitting exactly at the centre is never chosen, as the existing comment says. It still returns null when nothing qualifies.

All of these names are method locals or private fields. Renaming them should not reach serialized data or public API. I still need a look to confirm that no reflection or string lookup depends on them. The same cleanup covers `an`→`animator`, `itf`→`itemInterface`, `ap`/`allactive`→`activator`/`allActive`, and the region label. A test only needs to show that the farthest battery is still the one returned and that the edge cases behave as before.